The shared helper class behind the menu, save-progress, settings, level-loading and level-select tests has an opaque name, I4. Its doc comment only says it holds the "Scene parts of the J2–J6 tests". Nothing in either tells a reader what the helper is for, and it appears all over the test suite. The class should be renamed to say what it actually supports, the menu, save and settings scenes, and every test that uses it should be updated to match. No test behaviour should change. This is purely about readability and discoverability for whoever maintains these tests next.

Today a static class named I4 is the shared scene-building helper for a whole group of tests. It provides the State and Options accessors, which wrap the PersistentManager singletons for PersistentGameStateManager and OptionsManager. It also provides Add<T>, Go, Boot, Press, Weapon and Strip, used to spawn components, create plain GameObjects (optionally inactive or parented), boot a scene, simulate button presses, register weapons and build a level strip. The options tests use it to create the UIToggle and UISlider boxes and to reach the Options manager. The saved-progress, level-loading and level-select tests use the same calls.

The name I4 tells a reader nothing about any of that. The only other hint is the summary comment, "Scene parts of the J2–J6 tests", and it points at labels that are not in the code. Someone opening OptionsTests sees I4.Boot(Options) or I4.Options.SetBool(...) and has to go find the class to learn what it is. I want a name that describes the role. MenuScene fits, because nearly everything it builds is menu UI: buttons, sliders, toggles, the level strip, the options and reset menus. I will also rewrite the summary to "Scene parts of the menu, save and settings tests" so the comment describes the content rather than a label.

I considered two other options. One is a type alias at each use site, but that leaves the bad name in place and just adds indirection. The other is splitting the helper into several classes by concern, for example options helpers apart from level helpers, but that would be a redesign for no real gain. The members are used together in most tests, for instance Boot plus Add plus Press, so one well-named class is simpler. A plain rename keeps every member signature identical: Add<T>(name, parent), Go(name, parent, active) and Press(button, down) keep their defaults. Every call site then changes only by its qualifier.

What has to change is every reference to I4. That means the class declaration and SavedProgressTests, which sit in the same file, plus OptionsTests, LevelLoadingTests, LevelSelectTests and probably a few more test files that use the helper. Some references are easy to miss. One is the expression-bodied property in SavedProgressTests, State => I4.State. Others are inside lambdas passed to Boot and nested calls such as MenuScene.Add<UIButton>("Yes", toMenu.confirmationBox.transform) inside EventDelegate.Add. Since this is C#, any missed reference will fail compilation, so the compiler acts as the checklist. I should still search the test project for "I4." to catch anything else, such as comments or string mentions that the compiler will not flag.

The edge cases are naming collisions. I need to check that nothing else in the test assembly, or in the game code it references, already defines a type or namespace called MenuScene. A clash could make references ambiguous or quietly resolve to the wrong type. The rename must also leave nothing behind, such as a static using for I4 or a stray partial declaration.

No new test is needed, because behaviour is unchanged. The existing tests are the check. The options test still has to see dialogues on and left-hand off at boot. The sensitivity slider should start at .5, then move to .8 with its thumb snapped to (12, -3, 0), and keep .8 after a reset. The saved-progress, level-loading and level-select tests should pass exactly as before, with Engine.Errors empty where they assert it.